The UI tests simulate cell clicks by invoking the private textBox_MouseDown handler through reflection. They also flip the ctrlDown field by hand to get a ctrl-click, and they pass null or hand-built mouse arguments. The tests also depend on a custom Cast() helper over FormCollection. This is brittle and noisy, and it should be replaced with plain, readable test code that exercises the same behaviour.

Right now each test that selects a cell calls d.Call("textBox_MouseDown", d.Cells[i], …) and passes either null or a fabricated left-button MouseEventArgs. For a multi-select it sets ctrlDown to true around the call and resets it afterwards. That ties every test to a private handler name and field. The arguments are also inconsistent, since some places pass null where others pass a real event. I'm folding this into a single driver entry point, d.Press(index) with an optional ctrl flag, so the test reads as "press cell 0, ctrl-press cell 1". The driver then owns the ctrlDown toggle and its reset. The Press implementation still needs a look to confirm it restores ctrlDown and supplies a sensible mouse event. The same replacement applies in the other test file.

The FormCollectionExtensions.Cast() helper is also going away, because LINQ already covers it. CloseDialogs should use Cast<Form>().ToList() to snapshot the collection before closing forms, which means it needs using System.Linq. The help test can use OpenForms.OfType<HelpDlg>() directly. The existing assertions stay and should pin that the recolouring and the single help dialog behave as before.